When the lord skill gauge is asked to show a gain past its last segment, the gain animation loop indexes past the end of the segment effect array and throws. It should animate up to the last segment and stop, with the gauge still updating normally.

Right now the gain loop runs from beforeCount up to after and touches uiEffectParents[i] on every step. It plays a sound when isSoundWithEffect is set and activates the effect object. Nothing limits after to the array's size, and the existing comment already admits the loop would run off the end when after exceeds the segment count. So a value larger than the number of segments throws partway through the animation. The later pass over uiEffectParents.Length never gets to run.

The smallest fix is a second condition in the loop, i < uiEffectParents.Length. Clamping after itself would also work, but it would change what gets stored in beforeCount. Leaving that stored value alone keeps the rest of the method behaving as it does now. I still need to check whether the rest of the method copes with a beforeCount above the length. The follow-up loop already uses the array length as its bound, so it looks fine. I'll update the comment so it describes the new behaviour. A test should start with beforeCount below the length, pass an after above the length, and check that no exception is thrown and every segment ends up active.